The April tax run treats an FBP head paid above its exempt limit inconsistently. A fuel allowance of 5000 a month, exempt up to 2000, adds only April's 3000 excess to taxable income. The eleven projected months are left out, so the annual taxable amount is too low. Every month's excess, earned and projected, should count.

The test TheTaxRunCountsAnFBPHeadAboveItsLimit now expects a TaxableAmount of 190600. That is the 240000 gross, less PT of 2400 and the 50000 standard deduction, plus a single 3000. The gross itself is April earned plus eleven months projected. The FBP excess is different: only the earned month adds to it, so the projection apparently sees no excess for that head. The data-access side needs fixing alongside this. GetNonTaxableUpperLimitBySalaryHead picks the structure row by ValidTo on or before the month, when it should use ValidFrom. The FBP declaration update writes one scalar entitlement to every row instead of each row's own AnnualEntitlement. The head update also does not persist IsEarning. I suspect these are why the projected months lose the excess, but I still need to trace the projection code to be sure.

In the test, I'll keep the setup and the FBPAmount check of 5000. Only the expected result changes, to 223600|0|0, which is 187600 plus 12 × 3000. Rebate and tax deducted stay 0. I'll also update the summary and the inline comment so they say the excess is earned in April and projected for eleven months.